The Twinfield provider no longer builds against the current shared Draritix library, which has renamed some members. The compare operator in the filter code and the named arguments to DraritixTrace.WriteLine in trace calls use the old names. Bring the provider back in line so it compiles and keeps behaving as it does now.

In this file the in-memory filter evaluation switches on CompareOperator. The equality branch still uses CompareOperator.Equal, but the enum now calls that member Equals. The retry loop for concurrent dimension changes also traces with a named argument, tableOrCursor, that DraritixTrace.WriteLine apparently no longer accepts; the table name now goes in tableName. Both are compile errors rather than logic faults. So I only rename. The null rule in the equality case, the CompareValues call, the message text, the context id "itgentfr556", the Debug level and the linear back-off all stay as they are.

Other files in the provider need the same treatment. They use fatalTable, fatalPartition, theLabel, thePartition, minimumLoggingLevel and ctxtId in trace calls, ActionResultStatus.Success, and CompareOperator.Equal in the partition and year/period checks. I will sweep the whole provider for leftovers. Nothing should change at runtime. Existing tests on filters with '=' and null values should still pass, and a build of the provider is the real check.